The tariff wizard page refuses a one-hour peak period. When the peak start and peak end lists both have the same hour selected, Next stays disabled and the page won't save. A single-hour peak is a real tariff shape, so it should be accepted.

Today the page validates a peak tariff in two places that must agree. One is the save path, which returns false. The other is tmStatus_Tick, which leaves only Cancel enabled in Wizard.EnabledNavigationButtons. Both reject the peak when cbPeakEnd.SelectedIndex <= cbPeakStart.SelectedIndex. The end list probably names the last peak hour, not an exclusive end hour, so equal indices mean one hour, 07:00 to 08:00, and that is valid. The fix is to relax both checks to reject only an end index strictly below the start, and to update the comment that describes the rule. I won't touch the other conditions: positive peak price, start index not below zero, end date after start date.

The Save rule in tmStatus_Tick in the ZenmeVio panel uses the same strict comparison. It needs the matching change to >= and its doc comment updated, so the two screens stay consistent. The wizard test should set ckPeak with index 7 in both lists. It should check that Next becomes enabled and that the saved usage tariff has FirstPeakHour and LastPeakHour both equal to 7.